In the project migration tool's connect window, clicking Connect with a malformed server URL goes straight into building a DataSync client. Instead, the tool should refuse to connect and tell the user in the status area that the server URL is not valid.

Right now btnConnect_Click trims trailing slashes from txtServerUrl and appends "/Services/v3_0/DataSync.svc". It hands that string to a new DataSyncClient with no check at all. If the user types something that is not an absolute URL, such as a bare host name, an empty box or random text, the failure probably shows up as an exception from the client constructor or the endpoint address. That is far from the real cause, and the user gets no clear hint.

I'll call Uri.TryCreate with UriKind.Absolute on the trimmed value before the client is built. On failure I set txtStatus.Text to "The server URL is not valid." and return early. That way no client or event handlers are created and the existing dataSyncClient field keeps its old value. TryCreate avoids wrapping a constructor in try/catch. Absolute is the kind that matters, because the endpoint needs a scheme and host. This check does not limit the scheme to http or https, so a URL that parses but uses another scheme still passes. Tests should cover empty input, a relative path and a valid http URL.